The soldier-healing code reuses generic local and parameter names. It has `num` for the prefilled heal count, for the count a player can afford, and for the count passed into cost calculation, and `num2` for the per-resource affordable count. This makes the minimum-over-resources logic and the cost accumulation hard to follow and easy to misread during maintenance. The names should say what each value is: a heal count, a recruitable count, or an affordable count. Behaviour, ordering, rounding and the callback signature's meaning must stay exactly as they are now.

The prefill loop calls GetRecruitNum with the type's reference data and its current soldier count. It stores the result in cureNumDict under the type's Id and, if the result is positive, calls CalculationCostResourceDict to reserve resources. Types earlier in the sorted order get first claim. GetRecruitNum walks each cure cost, rounds the per-unit cost up with Mathf.CeilToInt, and divides the held amount by it (or yields 0 when the rounded cost is 0). It keeps the smallest value, with the first cost seeding the minimum, then clamps that to maxNum. Everything here is called `num`, and the per-cost candidate is `num2`.

The trouble is only readability. One function is called GetRecruitNum, but the values it feeds are heal counts. The comparison `num2 <= num || i == 0` reads like two interchangeable numbers rather than "this resource's affordable count versus the running minimum". The comment about the starting value of 0 refers to `num` and has to be understood in context. In _onSelSoliderNumCallBack and CalculationCostResourceDict the parameter `num` is really the heal count for that soldier type.

I will rename locals and parameters without restructuring. In the prefill loop, the callback, and CalculationCostResourceDict the value becomes `cureNum`, matching cureNumDict. Inside GetRecruitNum the running minimum becomes `recruitNum` to match the function name, and the per-resource candidate becomes `affordableNum`. I will update the seeding comment to name `recruitNum`. I am deliberately not renaming GetRecruitNum itself or switching the clamp to Math.Min. The ternary, the `<=` comparison and the `i == 0` seed stay character-for-character the same apart from the names, so the edge cases do not move. A zero rounded cost still yields 0 and blocks the prefill. The clamp to maxNum is still inclusive. The per-unit ceiling is still taken before multiplying by the count.

Renaming a parameter of the private callback does not affect callers, since C# binds positionally. Still, any caller that uses named arguments would need a look; that is probably none, because it is wired as a delegate. The same kind of renaming goes through neighbouring UI classes: the building upgrade description string, the special-hurt tip cache entry, and the VIP item colour tag. Those are independent and behaviour-neutral too.

A test should check that the prefill result is unchanged. With several cure costs, the count is the minimum of held amounts divided by the ceiling per-unit cost, clamped to the soldier count. A zero-cost resource gives 0. costResourceDict totals equal the ceiling unit cost times the heal count, summed across types. Changing a type's count through the callback rebuilds those totals from scratch rather than accumulating drift.